The item chooser can fill in an ID or display field, add to a list, or add a vendor row, but it cannot open an existing item for editing. When none of those targets is set, picking an item should load its whole database row onto the editor's Items tab, so users can edit items that already exist.

The Items tab has slot radio buttons for stats, weapon damage and spells. Each group has a handler: rabItemStats_CheckedChanged, rabItemWeapon_CheckedChanged and rabItemSpell_CheckedChanged. Each takes a RadioButton and only acts when Slot.Checked is true, probably moving that slot's stored values into the shared input controls. These handlers are private to the editor form. The chooser is becoming its own class with a routine that fills the Items tab from the selected row. After it loads the per-slot data, it probably has to refresh whichever slot is showing, and that is why it needs to reach these handlers.

I will widen the three handlers to internal rather than public, so only code in this assembly can call them. I could instead toggle Checked on a button to make the event fire, but if the button is already checked, setting it again fires nothing, so calling the handler directly is more reliable. One detail to remember: passing an unchecked button does nothing, so the chooser must pass the slot that is currently selected. A test should load an item that has values in several slots and confirm that the visible controls match the selected slot, and still match after switching slots.